The broker-side personal download screen sends both its parent-instruction and split-instruction requests (PDType 2) through a single generic INSTAuthenticationProcessor entry point. Each request should go through the processor call meant for its own kind, as the institution screens do.

Today this view model builds a parent-instruction personal download request and a split-instruction request. The split one sets ParentInstructionID and SplitInstructionID to 0. Both requests use PDType 2 and go to INSTAuthenticationProcessor.INSStefAuthenticationProcessor. The name suggests an authentication path rather than a personal download one, so the routing is probably wrong, or at least unclear. The processor is being reorganised around dedicated calls: the institution view model moves to ProcessPersonalDownloadParentInstructionRequest and ProcessPersonalDownloadSplitInstructionRequest, and the shared-memory code moves to ProcessInstAdminRightsRequest and similar names. I point each of the two calls here at the matching one of those two methods, so one processor method serves both PDType 1 and PDType 2.

I only change the call targets. How each request is filled in stays as it is. Something still needs to check that the new methods accept this object's type, since it may differ from the institution request types. I also need to look for other callers of INSStefAuthenticationProcessor before treating it as unused. A test should check that a PDType 2 parent request and a PDType 2 split request each reach their own processor path with the field values left unchanged.